Every BIFF8 record writer fills its payload through a shared byte buffer named `byte_0`. Nothing in that name says the buffer holds the record's body, which makes the record code hard to read and review. The buffer should have a descriptive name. Every record needs to keep writing exactly the same bytes as it does today.

This record's constructor sets code 140 and length 4. It allocates a 4-byte buffer, puts the interface country code in bytes 0–1 and the regional code in bytes 2–3. When either argument is zero, the code falls back to the current culture. The logic is fine. The only problem is that the payload field is called `byte_0`, and the same field appears in the other record writers: the palette, font, code-name, cell-range and property records. I'll rename it to `recordData` and leave the byte layout alone.

I could add a wrapper property and leave the field as it is, but that would keep the meaningless name around. A straight rename across the shared base and every subclass is cleaner. Every assignment and every `Array.Copy` target has to change together, including in records I haven't opened yet. Whatever serializes the buffer probably reads the field too, so that needs a look. A test should check that each record's serialized bytes match the output from before the rename, and that this record still writes the country codes at offsets 0 and 2.